When a log list is saved, entries whose timestamp is local time (syslog entries, receive time) are written as if that local time were UTC. Reloading them then shifts them by the zone offset. Saved files should keep the true instant, so local-time entries come back at the same time they were saved with.

The writer subtracts Epoche.Ticks from timestamp.Ticks and divides by 10000 to get milliseconds since 1970. Ticks ignores DateTimeKind. A Local timestamp's wall-clock ticks are therefore taken as if they were UTC. Where local time differs from UTC, the stored milliseconds are off by the offset, and probably the reader interprets them as UTC. I convert a Local timestamp with ToUniversalTime before subtracting. Utc and Unspecified timestamps are left as they are, so entries that already carry UTC or unmarked times write exactly what they do today. Always calling ToUniversalTime would wrongly shift Unspecified values. I also update the comment.

The existing save/load round-trip test uses a Local timestamp for the bare entry, but it passes by accident whenever the machine's zone is UTC. I set TZ to Europe/Berlin, clear cached zone data, and restore both in a finally block. Because the loaded value may come back with a different Kind, the test compares expected.timestamp.ToLocalTime() with actual.timestamp.ToLocalTime() rather than the raw values. That still checks that the instant survives the round trip.